EquipmentBase is moving its fight index from a method call to a FightIndex property. The jewelry list item still reads it with call syntax, so it stops compiling. It needs to read the property and keep hiding or showing the owner row exactly as it does today.

Right now JewelryItem casts mEquip to EquipmentBase and calls FightIndex(). A result of -1 hides ownerGenerlTF. Any other value is cast to FIGHT_EQUIP_INDEX and passed to GetHeroByFightIndex on the player. A null hero also hides the row. Once FightIndex is a property, both call sites break. The fix is to read FightIndex without parentheses in the -1 check and in the cast. The comparison, the cast and the null handling stay as they are. I won't keep a method of the same name as a shim, because C# doesn't allow a method and a property with the same name in one type.

Every other caller has to move the same way. That includes EquipStrengthenScreen, EquipEquipmentItem, JewelryRefineScreen and JewelryStrengthenScreen, plus any others a project-wide search turns up. The main check is that the project builds. Beyond that, a test should confirm three things. Unequipped jewelry (-1) hides the owner row. An index with a matching hero shows it. An index with no hero still hides it.